The hero bookkeeping in the user data class is hard to read because its local variables have meaningless names. The experience-crediting method juggles seven locals named d through d7. The update and delete methods use hd, and the row lookup uses r for a boolean. A reader has to trace each FirstOrDefault call to learn which collection or set row a variable came from, and that makes review and changes error-prone. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

The experience method takes an occupation name and a count. It finds the first inventory hero with that occupation and adds the count to its Experience. It then looks up a matching hero in the front and back rows of each of the three sets and credits each match separately, because set entries are copies rather than references. Today those seven lookups land in variables named d, d2 … d7. Nothing in the names tells you that d4 is the set 2 front row and d7 the set 3 back row. The null checks and increments further down come many lines after the lookups, so a mismatch such as crediting d5 twice and skipping d4 would be easy to write and hard to catch.

I'll rename each variable after its source. The inventory match becomes inventoryHero. The six set matches become set1FrontRowHero, set1BackRowHero, set2FrontRowHero, set2BackRowHero, set3FrontRowHero and set3BackRowHero, in that order. That way each "if not null, add count" block reads on its own. The method that replaces a hero's data by HeroId and DeleteHero both call their inventory lookup hd, so it becomes inventoryHero there too. That keeps one name for "the inventory copy of this hero" across the class. In the row-lookup helper, the boolean from TryGetValue becomes found, since it only says whether the position held a hero.

I could also fold the six set lookups into a loop over the six dictionaries, or into a helper that credits the first match in a given row. That would remove the repetition outright. It is a real restructure, though, and it would widen review to questions of ordering and collection identity. The ask is readability with no behavioural risk, so I'm keeping the structure and only changing names. The existing comments about first-match-only crediting and separate copies still describe the code correctly.

The edge cases all carry over unchanged, because only identifiers change. Only the first match per collection is credited. A hero missing from the inventory still makes the update and delete methods throw with the same messages. DeleteHero still removes the inventory entry before touching the sets, and the break-after-first-match comment there stays accurate. The row helper still returns null when the position is empty. I need to make sure every occurrence of each old name is replaced within its own scope. In particular, the two found variables sit in separate if/else branches, just as r did, so they don't collide. The shared out parameter hero is untouched.

No other file should need changes, since these are all locals and no public signature moves. I'll still build to confirm nothing else referred to them by reflection or similar, which seems unlikely.

A test for this work should confirm the behaviour is the same. Crediting experience for an occupation present in the inventory and in, say, set 2's back row should raise both by the count and leave other occupations alone. When a set has two heroes of the same occupation in one row, only one of them should be credited. Updating or deleting an unknown HeroId should throw. The row lookup should return null for an empty position and return the stored hero otherwise.